Deleting feed items in the admin tool does not reliably take them out of the add-in configuration. The selected rows leave the grid, but the items probably stay in the configured feed list, so Save writes them back. Deleting should remove them.

The delete handler suspends binding on the grid's currency manager. It then calls dgvFeedItems.Rows.Remove for each selected row and resumes binding. The comment assumes that removing a row also removes its FeedItem from AddinConfig.Instance.FeedItems. With binding suspended, I doubt the grid passes that removal through to the list. The list is what Save writes out, so the file can keep items the user deleted.

I would rather change the source than the view. For each selected row, I remove its DataBoundItem from the grid's DataSource, treated as a BindingList<FeedItem>, and let the grid follow the list's change notifications. I still need to confirm that FeedItems really is that type. A row with no bound item, such as a new-row placeholder, yields null, and removing null should do nothing. A test should select some rows, delete, save, and check that only those items are gone from the file.